Pressing Connect a second time leaves the earlier MQTT client connected, so it keeps delivering messages alongside the new one. Incoming payloads are also decoded with the machine's ANSI code page, so non-ASCII text reads differently per system. Reconnecting should replace the old client, and payload text should decode consistently.

Right now btn_mqtt_connect_Click simply overwrites myClient with a new MqttClient and subscribes client_recievedMessage to its MqttMsgPublishReceived event. The earlier instance is never disconnected, so it stays connected and its event subscription keeps raising publish events into the same handler, which probably shows up as duplicated messages. I'll disconnect the existing client before building the new one, guarded on myClient being non-null and IsConnected, so the first click and a client that has already dropped are both skipped. I'm not unhooking the event handler. Once the old client is disconnected it should stop receiving, though that is an inference.

In client_recievedMessage the payload goes through Encoding.Default, which is the machine's ANSI code page. Switching to Encoding.UTF8 makes decoding independent of system settings, which fits MQTT text payloads. The existing test that clicks Connect should go on to change txtclientid, click again, and assert the client it held before is no longer IsConnected.